When a KNX message sets the heating/cooling mode to Cooling, the device ignores it. The mode stays as before and only a debug log is written. Cooling should be stored and announced the same way Automatic and Heating already are, so that devices switched to cooling report it correctly.

When the device receives a KNX message, it saves the current HeatingCoolingModeUpdate and then switches on the first message object cast to HeatingCoolingMode. Only the Automatic and Heating cases assign the new value. Every other value is logged at debug level, and the old mode is still announced. That is why a Cooling command has no effect. It is a whitelist that simply leaves Cooling out.

The smallest fix that keeps the existing design is to add Cooling as another case that falls through to the same assignment, and to update the comment. Removing the switch would also let unknown or out-of-range enum values be stored, and that filtering is probably deliberate. Any other enum members still go through the debug path. I should check whether other code treats Cooling the same as Heating, for example setpoint handling. A test should confirm that Cooling is stored and announced, and that an unsupported value still leaves the previous mode unchanged.